An order's cost today counts only its direct materials. The direct labour and indirect costs shared out to it from journal vouchers never reach its total or unit cost, so distributing a voucher changes nothing visible on the order. Orders also cannot be closed or settled from the business layer. Settling should enter the quantity produced into the order's warehouse at its real unit cost, replacing any receipt from an earlier settlement. Closing should record the closing date. Without this, finished goods reach inventory at the wrong cost, or not at all.

ProcesarCostos currently looks up the order's non‑annulled issues to get TotalMaterialesDirectos. It adds TotalManoObraDirecta and TotalCostosIndirectos as they already sit on the object, divides by CantidadProducidas when that is above zero, rounding to 8 places, and writes everything back through ModificarCostos. Nothing sets those two other totals from the shares stored per order, so when a voucher is distributed the order's Total does not move. That is the root of the complaint. The order object holds stale numbers, and nothing ties them to the detail rows.

I want ProcesarCostos to rebuild all three components from their sources each time it runs. TotalManoObraDirecta should come from the sum of DetalleManoObraDirectaOrdenProduccion rows for the order, and TotalCostosIndirectos from the sum of DetalleCostoIndirectoOrdenProduccion rows. I prefer recomputing to adding a delta when a voucher is shared. Re‑sharing a voucher deletes its earlier rows before inserting new ones, and adding a delta would double count or miss the removed share. A recomputed sum is the same however often it runs. The new distribution methods on the orders side (AgregarManoObraDirecta, AgregarCostoIndirecto) collect every affected order, including those that lost a share, and run ProcesarCostos on each. That depends on this method reading the tables rather than trusting in‑memory fields.

Next comes settlement. LiquidarOrden takes a date and the quantity produced. It stores both and calls ProcesarCostos first, so CostoUnitario reflects the current quantity before anything enters inventory. Any earlier receipts tied to the order that are not already annulled get annulled, with a reason naming the order's Serie and Numero. Then it builds one OtroIngreso for the order's product into BodegaId, with the produced quantity at CostoUnitario, the Motivo_Movimiento_Inventario_Producto_Proceso motive, the Lote as notes, and the order linked. After that it saves the settlement date and sets the state to LIQUIDADO. I am building the receipt through the existing inventory business class and not writing rows directly. That way stock, costing and numbering follow the same path as any manual receipt. The product record has to be mapped into the Clases.Productos shape that AssignarProducto expects.

Cerrar is simpler. It sets FechaCierre, persists it and moves the order to CERRADO. ModificarFechaCierre and ModificarFechaLiquidacion on the data class still need a look to confirm they exist and map to the right procedures. The same goes for ConsultarPorOrden on both detail data classes. Their Consultar comments suggest Consultar filters by row id, so the per‑order query has to be the one I call.

For edge cases, a zero produced quantity still gives a unit cost of 0 rather than a division error. The receipt would then enter at zero cost, which is worth flagging to whoever drives the screen. Settling twice must leave exactly one live receipt, and skipping already annulled receipts avoids a second annulment attempt. Each method wraps failures in NegocioException, like its siblings. The annulment runs before the new receipt is saved, though, so a failure partway leaves the order without a receipt. That probably needs a transaction later.

The tests should pin two things down. First, after a 300 voucher is distributed on the allocation screen, orders 1710 and 1711 show 200 and 100 in both TotalCostosIndirectos and Total, which proves the indirect sum reaches the total. Second, with 150 of indirect cost on 1711 and 60 units settled, the receipt line carries quantity 60 at unit cost 2.50, and the test also checks the state it expects.